Several data-access and UI routines use throwaway local names that hide what the values are. Examples are `str` and `temp` for stored PINs that are still encrypted, `fromReader` for an employee built from a row, `parameter1`, `emp`/`emp2`, `dlgSettings2`, a misspelled `orginalP1Regular`, and a bare `i` that tracks a day offset in the overtime loop. Readers have to work out each one from context, which slows review of payroll and PIN handling. The locals should get names that say what they hold, and nothing the application does should change.

Right now the employee reader pulls the `EmployeePIN` column into a string called `str`. It decrypts that value into `employee.PIN` only when the string is non-null and non-empty. The settings reader does the same with `SettingsAdminPIN` in a variable called `temp`. Both names hide the fact that the value is still the encrypted form. The list loader builds each row's employee into `fromReader`, then attaches the current time entry, department, job and pay type before adding it to the collection. The update branch puts the ID parameter in `parameter1`. None of these names tells a reader what the value is, so I'll rename them to `encryptedPin`, `encryptedAdminPin`, `employee` and `idParameter`.

The same habit shows up in the window code and the overtime logic. In the refresh routine, `emp` holds the row that was selected before `ItemsSource` is replaced. The comments there already describe it as the previous selection, so `previousEmployee` fits. The department-grouping loop uses `emp2` only because `emp` was taken, and once the outer name changes it can simply be `employee`. The database-error path opens a settings dialog in `dlgSettings2`. In the `Employee` class, `orginalP1Regular` is misspelled and its "P1" part is unclear. It really holds the regular hours before the weekly cap is applied, so `originalRegularHours` says that. The loop counter `i` actually stores the previous entry's day offset from the weekly start, and the loop compares against it to reset the daily total. `previousDay` makes that comparison readable.

I'm choosing plain renames over restructuring. For example, I could pull out the repeated `reader.GetValue(reader.GetOrdinal(...))` pattern, or compute the day offset once per iteration instead of twice. Either would mix behaviour-adjacent edits into what should be a zero-risk cleanup, and the overtime math is exactly where I don't want surprises. Every expression stays the same; only identifiers move.

A few spots need care. Naming the dialog local `dlgSettings` gives it the same name as its type. C# allows that, and `_SettingsLocal` and `ShowDialog` are used as instance members, so they should bind to the variable. I still need to compile to confirm nothing in that block refers to a static member of the type. I also need to check that no other local called `employee` is in scope in the refresh method, or the foreach variable will clash. The `FirstOrDefault` lambda uses `x`, so it is fine. In the list loader, `employee` must not collide with anything else in that method. Each renamed variable also has to be replaced at every use. A missed `orginalP1Regular` on the overtime line would fail to compile rather than misbehave, which is reassuring.

The renames stay within the method bodies and don't reach the SQL text or parameter names. The query still binds `@ID`, and the column ordinals are untouched, so there is no database impact. Nothing public changes, so no callers need updating.

For verification, the existing overtime calculations should give identical regular and OT hours for a week that crosses the weekly threshold, and for a sequence of entries that spans several days, since that is where `previousDay` matters. An employee whose stored PIN is empty should still get no PIN assigned, and one with a stored value should still decrypt to the same PIN. In the window, re-selecting the previously chosen employee after a refresh and the department-name grouping should behave as before.